When the out-of-coins popup was opened from the episode menu or the mode selection menu, acting on it removes the host menu but leaves the popup behind. It should close along with the menu so it doesn't linger over whatever screen comes next.

In the `LevelOutOfCoins` handler, the `EPISODEMENU` and `MODESELECTIONMENU` branches currently do three things. They destroy the menu found by its tag ("EpisodeMenu" or "ModeSelectionMenu"), unload unused assets, and call `ChangeState` with the button-click sound and the matching state. Nothing in those branches removes the popup's own object, so it stays alive. The fix is to destroy `this.gameObject` first in both branches. That is simpler than a tag lookup, provided this script sits on the popup's root object, which I still need to confirm. If it sits on a child button, only the button would go. Unity defers `Destroy` to the end of the frame, so the rest of each branch still runs normally.

`LevelBuyCoinListener` has the same gap in its episode and mode menu branches. There the fix is to destroy the object tagged "LevelBuyCoin", and its comment needs updating so it says only the vehicle-menu path relies on destroying its host menu by tag. The branch in this file that comes before the episode one is left alone and still needs a look. A test should open the popup from both menus, act on it, and check that the popup and the host menu are both gone and the state has changed.